The seat-to-slot mapping, side-show and turn-advance code in the Teen Patti table script is hard to follow. It relies on names like valueX and localX for the on-screen slot a seat maps to, sideShow1 and sideShow2 for the two players in a side show, and the misspelled isInfinateCount for the counter that stops a runaway turn search. Readers cannot tell what these hold without tracing every branch. Give them names that say what they mean, matching the poker and rummy tables, and keep the game's behaviour exactly as it is today.

Several methods in TeenPattiGame share one private field, valueX. The first mapping method sets it to 1–4 from seatForThisPlayer and playerNo, then uses it to pick cardsForPlayer1 to cardsForPlayer4. A second method maps every seat, including the player's own, to 0–4 and returns it. GetUserFourPlayerIndex maps the other four seats to 0–3, logs it, and returns it. Separately, the loop that fills in joined players uses a local named localX as the index into playerDetailObj and inviteFriendObj, and passes it to AssignNamesOfPlayer. In every case the value means the same thing: the slot on this client's screen where a given table seat is drawn. The names hide that.

The side-show fields have the same problem. SideShowApproveDecline, a PunRPC, stores playerWhoAskedForSideShow and playerWhoIsAskedToShow in sideShow1 and sideShow2. AcceptSideShow later passes them to Logic3Patti.instance.CheckTwoPlayers. A reader has to go back to the RPC to learn which is which, and the argument order matters. I'll call them sideShowRequesterSeat and sideShowTargetSeat. isInfinateCount goes up each time playerTurnInGame wraps to 0. Once it exceeds 10 it resets and the method returns, and it also resets when a seat in seatsForPlayer that isn't packed is found. It counts wraps, so turnWrapCount says what it does and drops the misspelling.

The rotations follow a clear pattern, so I could replace the if/else ladders with modular arithmetic. I'm not doing that here. The three tables don't share one offset: one is 1-based, one covers the player's own seat, one is 0-based. A formula could quietly move a player's cards or name to the wrong place, and this task is about readability with no change in behaviour. I'm also keeping valueX, renamed slotOfSeat, as a field rather than making it a local in each method. When no branch matches, a method currently reuses the previous value. A local would change that outcome, so it needs its own look rather than being folded into a rename.

The renamed fields are private with no serialization attribute, so I don't expect any Unity inspector data to be affected, though that is worth confirming. Public members such as tableSeatToBeShown and seatToBeSideShownWith keep their names. RPC method names and parameter names are untouched, so Photon calls between clients still match. One debug message changes its text from "Value of valueX" to "Value of slotOfSeat", which anyone searching logs should know. I'm leaving the "return from infinate" message as it is.

Other game classes use the same loop. PokerGame calls the local numberToSent, and RummyGame calls it valueOfX and has its own valueX field. They get the same names, playerSlot and slotOfSeat, so all three read alike. Each rename has to cover every reference in the file, including the returns and the Debug.Log, or it won't compile. A search should confirm nothing outside these classes reads the old names.

A test should confirm that nothing changed. For every pair of seatForThisPlayer and playerNo, each mapping method returns the same slot as before, and the right cardsForPlayerN sprites are set. CheckTwoPlayers still gets the requester first and the target second. The turn search still stops after more than 10 wraps and still resets the counter when it finds a valid player.